Pausing or removing a download calls Pause on the downloader no matter its state, even when it is only prepared, already ended or already paused. The progress and rate figures for the next file also start from the previous file's transferred count. Pause should only reach active downloaders, and each file should report progress from zero.

In the two places that guard downloader.Pause(), the condition chains three "State != X" tests with ||. A state can never equal Prepared, Ended and Paused all at once, so the expression is always true. Pause is therefore called on downloaders that are prepared but not started, already ended, or already paused. Rewriting the chain with && matches what it plainly means to say: pause only when the state is none of those three. I'm keeping the shape of the explicit negated comparisons rather than switching to a positive "is running" test. That avoids guessing which other DownloaderState values exist and how each should be treated.

Separately, when the head download ends, the handler stops downloadProgressTimer and averageRateTimer but leaves transfered at its old value. The next file's rate and progress then compare against a stale baseline, so transfered needs resetting to 0 there before RemoveDownload(0).

Tests should check that Pause is not invoked for a downloader in the Prepared, Ended or Paused state, and is invoked for an active one. They should also check that a second download's reported progress starts from zero.